Several local names in the REST client mislead readers. The request URL variable is misspelled in most endpoint methods. The two flags in the rates stream read callback have names that say nothing about what they track. The boolean that decides between the quote path and the heartbeat path is named for the opposite of what it holds. The web request in the shared request helper carries a stray numeric suffix. Please give these clear names that match their meaning, without changing any behaviour. The stream error handling is subtle, and these names currently make it easy to misread.

Most endpoint methods, including GetTradeData, GetOrderList, GetPositions, PostMarketOrder, ModifyOrder, GetOrderInfo, CancelOrder, GetInstruments and the per-account loop, build their URL into a local called RequestSting and pass it to MakeRequest. That is a typo for RequestString. It is harmless at runtime, but it is repeated everywhere and invites copy-paste of the misspelling. Inside MakeRequest itself the parameter is already spelled requestString, and the created HttpWebRequest is named request1 even though there is no second request. I want it to be plain request.

The more important names are in RatesReadCallBack. islight_res becomes true right after responseStream.EndRead(asyncResult) returns. isdata_res becomes true at the end of both the read > 0 branch and the zero-read branch, the one that calls SendConnectionLost. In the catch handling, !islight_res triggers a late EndRead and !isdata_res triggers a fresh BeginRead. Together these make sure the read is ended at most once and a new read is queued only if none was queued yet. The existing comment explains that intent, but the flag names don't carry it. I'll call them is_read_ended and is_read_handled, so each condition in the catch reads as what it checks.

HEARTBEAT_OR_EMPTY is the worst of the lot. It is assigned true when p.instrument.Length > 0 and either closeoutAsk or closeoutBid is non-zero, so true means the parsed object is a real quote. The code then branches on its negation into the heartbeat path. The surrounding comment describes it correctly, but the name says the reverse, and anyone editing that branch could easily flip the logic. I'm renaming it to IS_QUOTE. The assignment expression and the `if (!...)` test stay exactly as they are, so the classification is unchanged and only the name now agrees with the value.

I considered going further: inverting the flag so the name could stay heartbeat-oriented, or restructuring the callback's try/catch so the flags become unnecessary. Both would change control flow in code that handles partial reads, carried-over prev_str fragments and reconnects. That is more risk than a naming cleanup justifies. A pure rename keeps every condition, ordering and call identical, so the only thing that can go wrong is a missed occurrence, and the compiler will catch that.

All of these are locals or method-local variables, so no callers or other files need to change. I still want to search for any string-based references, such as logging or reflection, that might mention the old names, though that seems unlikely. The casing of IS_QUOTE follows the existing all-caps style of the variable it replaces rather than imposing a new convention in this pass.

Since behaviour must not change, any test should pin down the existing behaviour around these sites, not the names. For the stream, a fed price line with an instrument and a non-zero closeout should land in the price list. A heartbeat line, or a price with both closeouts at zero, should take the heartbeat path. A thrown exception after EndRead should not call EndRead again and should queue exactly one BeginRead. For MakeRequest, a PUT with null postData should send ContentLength 0, and POST and PATCH should still write a JSON body. A clean build is the main check that every renamed occurrence was caught.